When scripts are generated or the BValfil path runs in n-tier mode, the check for a missing Oracle client uses a database type that has not been read yet, so it can miss an Oracle setup or flag the wrong one. The check should use the database type the solution actually configures.

The check runs when ApplicationHelper.GenerateScripts or ApplicationHelper.BValfil is set. With ApplicationHelper.BNTiers set, it logs ERR_NO_DATABASE_CLIENT and exits if the database is Oracle and db.IsDisconnectedDatabase() is false. The comment already admits the problem. DbType is only read a few lines further down, so at this point ApplicationHelper.DbType holds whatever value it had before. That is probably empty or left over, and the Oracle comparison on it is unreliable.

I could move the DbType assignment above the check, but that would change the order of the surrounding configuration, and other code in this block may depend on it. A smaller fix is to read _adxSolution.ComponentDatabase.Type directly, since that is where the type comes from anyway. I keep Strings.UCase, so "oracle" in any case still matches. I should check whether ComponentDatabase can be null on this path. A test should set the component type to Oracle with ApplicationHelper.DbType left stale, use a non-disconnected database, and expect the error.